The IPC configurator's print export has no test. The existing tests in this suite cover how IPC options change the order number (MLFB), but nothing checks that exporting puts the configured IPC on its template's page. A broken template path, a renamed data source or a missing field could ship unnoticed. I want an automated test that exports with the IPC configurator template and asserts two things: the output contains the IpcConfigurator page, and the IPC's order number appears under the data source name the template binds to. The test must run headless, without any WPF UI.

The tests here already exercise the IPC model. They read a structure's IPC options, for example the memory choices Memory2GB and Memory4GB, and check that UpdateIpcMlfbByOption gives the expected order number. Nothing goes as far as the printed output. As I understand the export flow, the presenter builds a print object carrying the IPC's MLFB and hands it to the print service under the name "IpcConfiguratorData" with the IpcConfiguratorTemplate.mrt template. The print manager's ReportCreator then also builds a graphic presenter for the logo, which is a WPF view model. The presenter likewise depends on WPF. Driving the real export path from a unit test would therefore pull in UI types.

So I go one level below the print manager and do what it does by hand. I load the template through PrintingHelper.CreateReportWithTemplate from the data folder under the app base directory, using ConfigurationHelper.DataFolderPath. I register the business objects under the exact names the template expects. "LogoData" gets a LogoPrintObject that returns an empty byte array, which keeps the logo empty without any WPF presenter. "IpcConfiguratorData" gets an IpcPrintObject with a known MLFB. Then I synchronize the business objects, render, and export through PrintingHelper.Export to a PDF in the temp folder. This keeps the real template and the real export code in the test, and leaves out only the UI-bound construction. The alternative of mocking the print service would test nothing about the template.

The assertions read the exported file as lines and look for a page marker "--- Page 1: IpcConfigurator" and for "IpcConfiguratorData.Mlfb: 6AG4141-1AA17-0FA0". That expects a text-like output format from the export in the test environment. I still need to confirm this is what PrintingHelper.Export writes here. The file needs System, System.IO and the printing namespaces. PrintingHelper needs an alias because its name is ambiguous.